Setting a wig's pitch back to zero does nothing: the wig keeps whatever tilt it had before. A pitch of 0 should return the wig upright, to an identity rotation, so that users can undo a tilt instead of being stuck with it.

Right now `ApplyPitch` bails out early when `pitchDeg == 0f`. It returns false and never touches the node, so a wig that was tilted to 10 degrees stays tilted when the caller asks for 0. The early return treats zero as "no change". The caller means "upright". The fix is to drop the zero check and keep only the `IsHandleValid` guard. Zero then goes through the normal rotation path, and a zero-angle rotation should come out as identity. I would rather do that than add a separate reset branch, because the existing path already builds the rotation from the angle. I still need to confirm that the later code (the `DefaultBoneName` bone lookup and whatever follows) handles zero without some other short-circuit.

For the test, I apply 10 degrees and assert that it returns true. Then I apply 0 and read back the node rotation with `NodeGetRotation`. The quaternion W should be 1 to five decimal places. That shows the rotation really resets and is not just left alone.